Resetting a Dominion card whose level has no level data, or whose reset refunds nothing, fails instead of giving a clear answer. Such cards should be refused the same way as cards marked no-salvage, with the usual "You cannot reset this Dominion card." message.

Today the reset path in DominionController looks the card up by DominionCardID and refuses only when card.NoSalvage is set. Otherwise it fetches ServiceDominionLevelData for the card's FusionLevel and Level and reads data.cardRefund[0].Quantity to show the shard count. If GetDominionLevelData returns null, that access fails on null. If the refund list is empty, indexing element zero is out of range. Either way the player gets an error rather than an answer.

I move the level-data lookup ahead of the check and fold both cases into the existing refusal: NoSalvage, null data, or an empty cardRefund. A level that gives nothing back has nothing to reset to, so the same "cannot reset" message fits, and the else branch can then index the list safely. The amount still comes only from the first refund entry. A test should drive the screen with a dominion card whose level lacks data, and another whose refund list is empty, and check that the said text is the refusal message. A normal card should still reach the confirmation.